The component and presentation code still uses the old value-type and status-level names. Properties are created with QValueType.Number or QValueType.Double, and hard lower limits are flagged with QValueStatusLevel.Error. The codebase is moving to the renamed QValueType.Real and QValueStatusLevel.Critical. These call sites need to follow so everything builds and behaves the same under the new names.

In this component file, a StaticRangeQValueValidator adds a lower limit against rangeMinimum at QValueStatusLevel.Error, using the "Cannot be less than #limit#." message. Two throwaway QProperties instances create "test" and "DummyRate" as QValueType.Number in the MassCubic category. Their only job is to supply a zero-te fallback value or a mass unit for a rate lookup, and per the comments "DummyRate"'s value is never read. The enum members are being renamed, so these references have to move to QValueType.Real and QValueStatusLevel.Critical. I'm not adding aliases for the old names, because that would leave two spellings for the same concept.

This is a rename, not a behaviour change. The comparison type, limit value, message text and unit category stay exactly as they are. The same edit is needed in the weight and area property setup, and in the presentation grids that currently use QValueType.Double, so Double also maps to Real. I still need to search the whole project for any leftover Number, Double or Error references. Existing validator tests should still flag a value below rangeMinimum, now at Critical severity, and the fallback qTemp should still parse to 0 in QUnitID.MassTe.